The grid's column headers in the symbol mapping window use a hand-typed dark background colour rather than the app's shared palette. If the palette changes, this header won't follow, and the window will stop matching the rest of the interface.

Right now the grid styling in `SymbolMappingForm` mostly uses named palette colours: `White` for the cell text and `Dim` for the header text. The header background is the exception. It is set to `Color.FromArgb(13, 16, 24)`, a copy of a palette shade kept apart from its source. That is how the theme drifts. I'll point it at `BgBox`, the box background already in the palette, and not add another constant for one place. I still need to check that `BgBox` is the shade the header should have. If its value differs from 13,16,24, the header will look slightly different, and I'd rather accept that than keep the copy.

`SelectionBackColor` stays as a literal with alpha 30. There is probably no named translucent variant, and inventing one here goes beyond this fix. I'm doing the same cleanup in `HotkeyDialog.ActionColor` and `RiskManagerForm`, including the lock button and `SetChk`. The `SetChk` doc comment also needs to describe its behaviour, not the copying. A test or visual check should confirm that the header background equals the palette's box colour.